Several test classes each repeat the same code for swapping Console.Out, running a console mode and capturing what it prints. The Diag command test does this by hand. Give the tests one shared way to capture console output and exit code, so the copies cannot drift apart.

Right now DiagTestCommandPrintsTheMissingDlls saves Console.Out, swaps in a StringWriter, calls DiagVerify.Diag(game) inside try/finally and reads the text afterwards. CommandLineTests has a private static Output(Func<int>, out int) that does the same thing. Having two copies of the restore logic is how one of them ends up forgetting the finally. I'm moving that helper onto StandIn, which the test classes already use, as a public static Output, and removing the private copy from CommandLineTests.

The Diag test then becomes a single call that gives back both the text and the exit code. The assertions stay as they are: a zero exit code, "缺失=3", and each of d3dx9_26.dll, xlive.dll and binkw32.dll matched as missing. The edge case to keep is that Console.Out must be restored even when run throws, so the helper keeps its try/finally. No new test is needed, because the existing assertions already cover that the captured text and the code come through unchanged.